In SaveContext, the private field behind the SaveId property is named "length". The value it holds is a save identifier, not a length, so the name misleads anyone reading the class. The field should be named to match what it stores, without changing any behaviour.

SaveContext keeps an int field called length. The constructor fills it from its first parameter, also named length, and the only accessor is the SaveId getter. Inside the class the value is never used as a length, so readers can easily mistake it for a stream or buffer size. The fix is to rename the private field to saveId and update the getter and the assignment in the constructor.

I am leaving the constructor parameter name as it is. Callers might pass it by name, and I would need to check every call site before renaming it, so this change stays private to the class. The field is private and only read through SaveId, so nothing outside the class has to change. Behaviour is identical. A test only needs to confirm that SaveId returns the value given to the constructor.